The save, check and grid-validation routines in this form are cluttered with needless noise: `.ToString()` calls on values that are already strings, casts to `MyInputText` just to read `Text`, and odd parentheses such as `(_GridInput.Rows).Fixed`. This makes the validation logic harder to read and review, and it invites copy-paste of the same habits elsewhere. I'd like these spots tidied so they say plainly what they do. Nothing the user sees should change: the same rows get validated, the same messages and focus moves happen, and the same fields get filled.

The form checks grid data row by row, from `_GridInput.Rows.Fixed` up to `AvailabilityDataRows` plus the fixed row count. It does this both in the save-validation loop and in the validity-value loop, where it computes `iRowCount`. Both places write the fixed count as `(_GridInput.Rows).Fixed`, and the second also wraps the whole sum in parentheses. Those parentheses change nothing. Dropping them gives the same bound, so the same rows are visited and the loops still use a strict less-than.

The clearest redundancy is `" ".ToString()`, passed to `SendKeys.Send` after each failed check for batch number, material area, package, grade, and default warehouse. A literal string's `ToString()` returns that same string, so the plain literal `" "` is equivalent. The same applies to `GetAccInformation("Chhs_DefaultWareHouse").ToString()`. The line before it already compares that call with `string.Empty`, so it probably returns a string, and the `!= "0"` comparison can take the value directly. I'll confirm its return type before relying on that.

Two spots need more thought because `ToString()` on a string is not quite a no-op when the value is null. For `StaticVariable.OperationUserName.ToString()`, a null name would throw today, but after the edit it would assign null to `CheckerName.Text`, which a WinForms control treats as empty. I need to check how `OperationUserName` is declared and set. If it can never be null after login, the edit is purely cosmetic. In the grade-column check, `this.FindControl("ApplyIOCode").Text` is already guarded by `!= null` before the comparison with `""`, so removing `ToString()` there cannot change behaviour.

The casts to `MyInputText` before reading `.Text` on `WareHouseCode` and `IsMaterialAreaManage` are only redundant if `FindControl` returns a type that exposes `Text` with the same meaning. Elsewhere in this file `FindControl(...).Text` is used without a cast, for example for `CheckerName` and `ApplyIOCode`, so the return type clearly has a `Text` member. What still needs a look is whether `MyInputText` declares its own `Text` with `new` instead of `override`. If it does, removing the cast would switch from the derived member to the base one and could return different content. If `Text` is virtual and overridden, or not redeclared at all, the call resolves to the same implementation, and I can drop the cast. I'll check `MyInputText` before making that change.

I'm keeping this to local expression cleanup and not touching the control flow, messages, focus handling, or the shape of the loops. `_GridInput[iRow, ...].ToString()` on grid cells stays as it is, because those cells are objects, not strings, and need the conversion. The `"True"` string comparison on `IsMaterialAreaManage` also stays. Changing it to a boolean parse would be a behaviour question, not a tidy-up. No other file should need to change.

To pin this down, I'd exercise save validation on a grid with one and with several data rows after the fixed rows, and confirm every data row is checked and none beyond. I'd trigger each empty-field error and confirm the message appears, focus lands on the right column, and the space key is still sent. I'd run the default-warehouse mismatch case with the account setting set to `"0"` and to a real code. I'd toggle `IsMaterialAreaManage` and check that the `MaterialAreaName` column's edit state follows it. Finally, I'd perform a check with a logged-in user and confirm `CheckerName` shows that user's name.